Appointment type descriptions, and specialist first and last names, are changed by `CorrectString` before they reach the data layer. What the user types is therefore not exactly what gets saved or searched for. The text should be stored, updated and looked up as entered, so descriptions like "Réunion d'équipe" and accented names come back unchanged.

Today `GetAppointmentType(string)` passes the description through `this.CorrectString` before calling `SelectAppointmentType`. Insert and update of an appointment type do the same to `appType.Description`, and the specialist manager wraps `LastName` and `FirstName` on insert and update. `CorrectString` probably prepares text for a hand-built query, for example by doubling apostrophes. If the data layer now passes these values as parameters, that preparation is applied twice in effect, and the stored text gets distorted. My fix is to hand the raw strings straight to `dataAppType` and `dataSpecialist`. I will not try to undo the correction afterwards, because the data layer should own any quoting.

The lookup by description has to stay consistent with what insert and update store. So I am changing all three appointment-type paths together, plus both specialist paths. Rows already saved in corrected form may no longer match a lookup, so the existing data needs a look. Other callers of `CorrectString`, and whether the data methods really bind parameters, also need checking. Tests should round-trip a description containing an apostrophe and accents, and confirm names such as "Hébert" survive save and reload.